Several scripts call `.gameObject` on fields that are already GameObjects, for example `inRightPlace.gameObject.SetActive(...)` in the blink coroutine. The extra hop is noise that hides the field's real type. We want these calls written directly against the GameObject so the code is easier to read, with no change in behaviour.

In the blink coroutine, `inRightPlace` is used as a GameObject. It calls `GetComponent<SpriteRenderer>()` and `SetActive`. Yet the show and hide calls go through `inRightPlace.gameObject.SetActive(...)`. On a GameObject, `.gameObject` just returns itself, so this works but reads as if the field were a Component. Calling `SetActive` on `inRightPlace` directly means the same thing. That covers both the activation when blinking starts and the conditional deactivation when the turkey is not `colored`. I assume the field is declared as GameObject, and I'll check that before editing. If it is actually a Transform or other Component, dropping `.gameObject` would not compile.

I'm keeping the scope to this redundant hop. Other oddities stay untouched so the edit remains purely cosmetic. These include `tmpSpr.GetComponent<SpriteRenderer>()` on an object that is already a SpriteRenderer, and `this.gameObject.GetComponent`. The same cleanup is going on across other game scripts at the same time. No new test is needed. The blink should still show the marker, fade it, and hide it again unless the turkey has been colored.